The splash-spawning code reads its surface, its bottom bound and its view origin through names that don't say what they are. `GameClient.Map` mixes map data with path-search fields, and `GameState.enterSignal` is really the scroll origin. I want names that match what each value is, so depth and placement logic can be read and trusted. Splash behaviour must stay exactly the same.

Right now the splash branch starts with `top` at 200 and `offset` at 1. When `GameClient.Map` exists, it sets `top` to `Map.SurfaceY`. If `Map.BottomY` is greater than `top`, it rolls a random offset across that gap. It then puts the splash at `enterSignal.X` plus a random spread of `InputRouter.ScaledWidth`. The comment already talks about "the path search bottom", but the code reads it from a generic `Map`. The name `enterSignal` says nothing about it being the view's scroll position.

With the project-wide naming, the surface comes from `CurrentMap`, `BottomY` comes from `PathSearch`, and the X base is `ScrollOrigin`. The same renames apply in the other spawners and `Render4`. I keep the logic as it is and change only the lookups.

The null guard checks `CurrentMap`, but the body now reads `PathSearch`. I still need to confirm that `PathSearch` is always set whenever `CurrentMap` is.

A test should check two things. With no map, a splash lands at Y 201. With a map, Y stays within `SurfaceY` plus a signed roll bounded by `BottomY - SurfaceY`.